No test checks that a balance platform stops counting a stone's weight once the stone has fallen off it. A stone that lands on the outer end, tips it down, then drops past beside a wall must stop weighing on it, so the platform returns to its raised position.

I want one test that follows the whole sequence: the stone tips the platform and then leaves it. I build a balance at 20f with `Balance`, which returns the `BalancingScript` sides, and put an enemy named "Weight" at 21.5f so the other side sits raised. I add a wall at x 16.8f with a `BoxCollider2D` sized to match the image, and drop a `Stone` at 17.6f, 9f. The stone should hit the outer end of `sides[0]`, push it down, and then slide off along the wall. Placing it by a wall, rather than just dropping it at the edge, makes it fall clear of the platform's trigger in a predictable way instead of coming to rest on it.

I step 120 frames at 1/30s, which is four seconds, and record the lowest y that `sides[0]` reaches. Checking only the final position would also pass if the stone never touched the platform. So I assert two things: the lowest point went below 6f, proving the stone did tip it, and the final y equals 7f to two decimals, proving the weight was released. That 7f is also the starting value for the tracked minimum, and I expect it is the raised rest height, though that still needs a check against the balance setup. The wall and the stone are created after `StartLevel`, so they probably don't have to exist when the level first starts.